When a strike in the combat narration kills its target, the damage spoken is whatever the strike list records for it. That figure is not the damage the blow actually dealt, so a killing hit can be announced with a number that disagrees with the battle forecast. A blind player relies on these figures to judge a fight. A killing strike should report the damage the blow dealt: the forecast's might for that side, tripled on a critical hit. When no usable might is known, the number should still stay sensible and not exceed the HP the target had left.

Right now the strike narration takes each strike's recorded damage, treats a negative value as 0, takes it off the struck unit's tracked HP, and speaks it. For killing strikes that recorded value does not match the blow, so the spoken number is wrong exactly when it matters most. The forecast already holds each side's might under the scalars "atkMt" and "defMt", next to "atkHp" and "defHp". Those are the better source.

I'll read both might scalars at the point where the forecast HP values are read and keep them as nullable fields beside _atkKey and _defKey. A new helper, KillDamage, finds which side struck by comparing k.Striker with _atkKey and _defKey. If that side's might is positive, it returns the might, tripled when k.Crit is set. If the striker matches neither key, or the might is missing or not positive, it falls back to the recorded damage. When the target still has HP above zero, that fallback is capped at the HP left. When the target's HP is already zero or below, the raw recorded damage is returned. The caller keeps the Math.Max(0, …) clamp and applies the helper only when k.Kill is set, so non-killing strikes behave as they do today. Another option is to always cap killing damage at the remaining HP. That is simpler, but it would report overkill as the exact HP left instead of the blow's real strength, and the forecast's might is what a player would compare against.

Edge cases. A strike by a third party, such as an adjutant, matches neither key and gets the fallback. A might of 0 or a negative might is not trusted. The mights are read at the same point as the HP values and kept in fields, so later strikes use them. After a kill, struck.Hp drops by the damage used, and the Math.Max on the subtraction keeps it from going below 0.

A test should build a forecast with known atkMt and defMt values and a strike list containing a killing strike, once normal and once critical. It should check that the spoken damage equals the might and three times the might. It should also check that with no might available, the figure is capped at the target's remaining HP. The fake-memory test world probably already exposes these scalars, which keeps such a test cheap.